Several handlers in this serial-terminal form build simple strings in a roundabout way. btnSalir_Click assembles its command and line ending piece by piece and stores a reply that it never uses. btnG24_Click declares a variable as null only to assign it on the next line. The receive loop appends CR and LF one character at a time. I want these spots tidied so they read clearly, with no change to what gets sent or displayed.

Right now btnSalir_Click declares tx, sets it to ":00847C", then appends '\r' and '\n' as separate chars. It also declares leido = null and assigns it the result of ReadLineSerialConExceptions(1500), but nothing reads leido afterwards. In btnG24_Click, modo is declared null and set to ":1111111" on the next line. In the receive handler, when c == 13, two char locals are converted with ToString() and appended to tbTerm one after the other. All of this is noise that hides intent and produces unused-variable warnings.

I'll write the command as the single literal ":00847C\r\n", which is the same bytes. I'll keep the call to ReadLineSerialConExceptions because it still consumes the device's reply within the timeout, and only drop the assignment. I'll initialise modo directly and replace the two appends with one AppendText("\r\n"). That gives the same text, though the textbox now gets one update instead of two. I'm not adding a constant or a helper, since each string is used once. The wire format must not change, so a check should confirm that WriteLineSerialConExceptions still receives exactly ":00847C\r\n" and that the terminal still shows a CRLF after each command terminator.